Several WorldScene fields still have meaningless three-letter names such as inw, inx, iny, iof, inp, inl, inm, iih and iig. Code that uses them is hard to read and easy to get wrong, especially the skill-aiming flow and the path-arrow drawing. Give these fields descriptive Portuguese names that fit the rest of the class, with no change in behaviour.

The fields are declared in the grouped declaration lists of the shared WorldScene declarations part, under the comment "Nomes gerados sem par descritivo". Their roles are clear from how the code uses them. inw, inx and iny hold the skill being aimed, its level and its SkillTarget while the player picks a target or cell. CliqueComSkillAtiva reads them, the mouse wheel changes the level there, and UsarSkillNoAlvo uses them when the click lands. iof is a bool that gates the "[testskill]" log line for the mercenary. inp counts the minimap marks placed by DesenharSetas, each under 990100 + index. LimparMarcasDoMinimapa clears them and resets the count. inl and inm are the MeshInstance3D and ImmediateMesh for the arrows drawn along the path. iih and iig are probably the ground item under the mouse and its label. I'll call them skillEmMira, nivelEmMira, tipoDeAlvoEmMira, testeDeHabilidadeAtivo, quantasMarcasNoMinimapa, setasDoCaminho, malhaDasSetas, itemNoChaoSobOMouse and rotuloDoItemNoChao.

This is a pure rename. I keep each field in its place in the declaration lists, so the types and the order stay the same. Every reference in every partial file has to change along with the declarations. That includes the skill-target code, navigation, the mercenary handler and the ground-item hover code, which I still need to check. A leftover reference would fail to compile, so a clean build is the main check. After that I should run a quick manual test: aim a skill, scroll to change its level, cast it, then start and stop navigation and confirm the arrows and minimap marks clear.